A simulated run records its events in memory, such as enemies killed, purchases, research and tech, but nothing is left of them once the game quits. Today the only way to look at the data is to inspect the lists while the game is running, and it goes nowhere else, neither to analytics nor to the cloud. For balancing we want each event list from a simulated run saved as a spreadsheet-readable file when the game quits, one row per event. The files go to the configured save location and use the configured file name as a prefix, so a run can be studied afterwards.

The SimulationManager already collects ten event lists, including EnemiesKilledEvents, GoldWalletEvents, ResearchPerformedEvents and TechLeveledEvents. Each event can describe itself as cells through GetExcelRows. The existing test calls GetExcelRows on the first kill event directly. It checks that the first four cells are "1", "1", "0", "0" and that there are seven in all. The manager also has SaveLocation and FileName settings and a quit path that returns early in some cases, probably when the run is not simulated. After that early return nothing is written, so the recorded data disappears with the process.

I will keep the change small. After the early return in the quit handling, I write each list with one helper. It joins an event's GetExcelRows with commas and writes all lines to SaveLocation/FileName_ListName.csv. I take the suffix from nameof, so the file names follow the property names. I am choosing plain CSV over an actual spreadsheet format because it needs no extra library, and GetExcelRows already gives the cells in order. One limit is that cells are joined without quoting. If any event ever produces a cell with a comma in it, the columns will shift, so those methods still need a look. An empty list still writes an empty file, which is fine. The helper takes IEnumerable of Simulation.EventBase, so all ten lists have to fit that type. I still need to confirm that they do.

I will move the test's row checks from the in-memory call to the written file. The test sets SaveLocation to GameBoot.Folder and FileName to "Run", then calls Host.Quit. It reads Run_EnemiesKilledEvents.csv and asserts that the line count equals EnemiesKilledEvents.Count. It also asserts that the first line starts with "1,1,0,0," and splits into seven fields. That proves the file is written on quit, in the right place, with one row per event.